When saved preferences are loaded, the Games and Settings screens are supposed to mark what was loaded. If the stored game language is not one of the eight known languages (Deutsch, English, French, Italian, Spanish, Dutch, Latin, Portuguese), for example when it is empty or unset, the load instead marks the coded Perfects AZERTY keyboard as selected. That is a setting the user never chose. An unrecognised language should mark no language and leave every other setting untouched. The block that replays these marks is also hard to read and review and should be easier to follow.

After `Gamer_Games_Prefs_Load` and `Gamer_Prefs_Load`, the current code replays the loaded state through `GamesConfSetter` using the mark-only codes. For the language it calls `GamesConfSetter(70 + Array.IndexOf(...))` over an inline array of the eight language names. Then come six long lines, each packing several one-line `if` statements that send codes for the timer, helpers, sound effects, background audio and keyboard layout of the cased and coded iXWords and Perfects games.

The language arithmetic causes the problem. `Array.IndexOf` returns -1 when `gameLanguageSelected` matches none of the entries. That happens when it is empty, null, or spelled in any way other than exactly as in the array. The call then becomes `GamesConfSetter(69)`, and 69 is the code that `codedperfectsazertykeyboard` uses for the coded Perfects AZERTY keyboard. So an unknown language turns into a spurious keyboard mark. Depending on what 69 does on that screen, it probably also clears whichever keyboard the user really had. Since 69 is sent before the flag checks, the later flag-driven marks may cover it in some cases, but I should not rely on ordering to hide a wrong call.

I could keep the arithmetic and add a guard for a negative index. That is the smallest edit, but it keeps a mapping that is only correct because codes 70 to 77 happen to follow the array order. I prefer an explicit `if`/`else if` chain that compares `gameLanguageSelected` with each name and calls 70 through 77 directly. Each language and its code then sit side by side, and no input can land on a code outside that range. Any value outside the eight names falls through and marks nothing. A dictionary lookup would also work, but an inline chain fits the style of the surrounding code and needs no new member.

While I'm here, I'll put each flag check on its own line with braces. The behaviour does not change: the same flags map to the same codes (31–34 and 3044, 41–49 and 4044, 51–54 and 5044, 61–69 and 6044), in the same order, still awaited one after another. But the current line packing invites exactly the kind of slip that would go unnoticed in review. The edge cases to keep in mind follow from this. String `==` is an ordinal, case-sensitive comparison, the same as the default equality `Array.IndexOf` uses, so the known languages resolve exactly as before. A null `gameLanguageSelected` compares false everywhere and is safe. Only the unknown-language path changes.

Nothing else in the loader should need to change, though I still need to look at how `gameLanguageSelected` gets its value offline and on first run. It probably can be empty there, and that would explain why the wrong keyboard mark shows up in practice. The other `GamesConfSetter` codes keep their meaning.

A test should start a phone whose stored language is missing or unrecognised, let the preferences load, and then check two things: that the coded Perfects keyboard marks reflect only the stored keyboard flags, and that no language is marked. For a known language, such as the English built-in set at grid two, it should check that the matching language is still marked. The in-process phone tests, which tap through `image1` and `button1` to the Games screen and read its labels, are probably the right harness for this.